Two problems in OptionsBtn. First, the button may not show the state the OptionsController raises, and a touch that arrives early can meet an unset controller reference. Second, when the scene is reloaded, destroyed buttons stay attached to static events. Buttons should be ready before the controller's Start runs, and should detach cleanly when destroyed, so that reloads leave no stale handlers.

Right now OptionsBtn registers its listeners in Awake but only finds oc in Start. The controller raises its state event in its own Start. That Start may run before the button's Start, so the button can get the event, or a touch, while oc is still null. The only place listeners are removed is endListener. From what I can tell it runs only when the scene changes in a certain way, so on any other exit the static delegates keep pointing at a destroyed object.

I'll resolve oc in Awake, before registering the listeners, and drop Start. I'll also add an OnDestroy that calls endListener. Calling the removal twice should be harmless with the -= pattern, though that's worth checking. Other controllers need the same OnDestroy. Tests should cover two cases: a button added after the controller's Start still shows "OFF" after initBtn, and after a scene reload no destroyed OptionsBtn is left on any static event.